AngleBetweenTwoPoints goes through Convert.ToDouble on the coordinate differences before calling Math.Atan2. The conversions do nothing useful and make the math harder to read. I'd like this line simpler, as part of a wider tidy-up of redundant casts and temporaries, with identical angle results.

Right now AngleBetweenTwoPoints subtracts pointA from pointB component by component, passes each difference through Convert.ToDouble, and hands the two doubles to Math.Atan2. It then casts the result to Single. The Vector2 components are probably float. A float widens to double implicitly, and Convert.ToDouble on a float yields that same widened value. So the explicit calls add noise but change nothing. I'm passing the differences straight to Math.Atan2 and keeping the outer (Single) cast and the rest of the method as they are. I considered a float-only arctangent helper, but that could shift results slightly, so it's not worth it for a readability cleanup.

For edge cases: coincident points give Atan2(0, 0) either way, and negative differences widen exactly as before. A test should pin the documented behaviour, where a point straight above gives 0 and one to the right gives 90. It should also check that a few arbitrary pairs return the same integer as the current code.